The column comparer for the startup list view routes its result through a temporary variable that is declared, assigned in both branches, and returned only afterwards. I want the comparison tidied so each branch returns its result directly, with sort behaviour exactly unchanged.

Right now the comparer casts both arguments to ListViewItem and checks sortOrder. When it is true it compares the two items' SubItems[col].Text in order, which gives ascending. Otherwise it swaps the operands, which gives descending. Each branch stores the result in a local num, and a single return after the if/else hands it back. The catch for ArgumentOutOfRangeException sits around all of this and handles a column index past an item's subitems. The local adds nothing: it is always assigned and then returned untouched.

I'll return string.Compare straight from each branch and drop num. Both returns stay inside the try, so an out-of-range column still reaches the existing catch. The comment about swapped operands stays put. Nothing else needs to change. A test should pin down that ascending and descending order match the current results, and that a missing subitem still follows the existing catch path rather than throwing.